The simulated devices the test host puts in range include a 500 and a 7410, but there is no 510. Because of this, nothing exercises the adhesion batch's live tab, and a pull-off measurement from a real 510 goes untested. A 510 should be in range that can take a live reading on demand, so that tests can cover adhesion measurements.

The Gauges JSON currently lists three entries. One is a 500, E-500-123456, holding the DECK01 and HULL batches. One is a 7410 Bluetooth LE device. One is Headset-77, whose name matches no gauge type. The 500 is the only one a test can connect through the Bluetooth picker and use for readings, so adhesion work has no device to talk to. I'll add a fourth entry, E-510-444444, of kind 510, and give it a live block with a single reading of value 3.5 and duration 1. That gives a pull-off measurement something to return. The serial 444444 should come out of the name the same way the 500's does, and the new test checks that.

The gauge tests' Connect helper is hard-wired to the 500's name and to GaugeType500. I'm making it generic over the gauge class, with the picker name as a parameter, and keeping a Connect() shorthand for the 500. I'm placing the 510 last so the existing entries and their order stay as they are. I also need to update the doc comment to mention the 510. The test should pin down that the batch's IncludedCount reaches 1 after Measure.